The application title is being consolidated into a single shared home alongside the project folder, company name, title font and the text-parsing helper. The layer data form still reads the title from the old location, so its message boxes can drift out of step with the rest of the forms, or stop compiling once the old member is retired. Every message box this form raises should carry the same application title prefix as the other dialogs. No other wording or behaviour should change.

The layer data form raises four message boxes in the part I am touching. One shows an exception from GetLayerSections(1). One asks whether the design section's BoringIndex should be set to match the open boring, Me.BoringListBox.SelectedIndex + 1. One offers to turn on FEMenableK0Conditions when Ko from the finite element results is recommended. The last lists the accumulated warning string SS when it is not empty. Each one builds its caption as AppState.AppTitle joined with a StringResources.Decode result, and that caption is the only place AppState is used in these calls.

The surrounding work moves a group of shared members out of AppState and into UnitConversions. In the helical form, ProjectFolder and AppTitle are to be read from UnitConversions. The load importer is to read AppTitle from there too. In the settings form, CompanyName, TitleFont and GetTextToChar move, but EngineerName, CommonFont, HeadingFont, OptionIndex and ActiveSectionIndex stay on AppState. AppTitle is part of the group that moves, so this form has to follow. If AppTitle is taken off AppState, these references stop compiling. If it stays for a while, the caption could come from a different value than the rest of the application uses. Either way the form should read the title from the same place as its siblings.

The fix is to point each of the four captions at UnitConversions.AppTitle. I am not going to add a forwarding property on AppState. It would keep two names for one value, and the other forms are being moved to reference the new home directly. I am also not going to move other AppState references in this file, such as ActiveSectionIndex, if they appear elsewhere in it. The settings form shows that only some members move, so I will change AppTitle alone here and leave the rest as it is.

I need to keep everything else in these statements exactly as it is. The StringResources.Decode arguments stay the same: 60022, 62908, 61297 and 59947. The message bodies stay as they are, including the existing typos in the Ko prompt, because rewording is outside this task. The conditions around the calls stay too. The boring check still fires only when BoringIndex differs from the selected index plus one and CheckDSisParent is true. The Ko prompt still short-circuits through AndAlso, so it only appears when the recommendation, UseFE and a disabled FEMenableK0Conditions all line up. The empty catch blocks around these sections stay untouched.

Beyond this file, I still need to search the project for any remaining AppState.AppTitle references and move them in the same pass. Otherwise the build breaks or the titles split between two sources. I should also check that UnitConversions.AppTitle is set at startup by the same code that used to set the AppState copy. If it is not, every caption would lose its prefix without any error.

For testing, the clearest check is that the project builds with no AppState.AppTitle references left. After that, I would trigger each prompt and confirm the caption starts with the application title. For example, I could open a boring whose index does not match a parent design section, or force an exception from GetLayerSections. Answering Yes to the boring prompt should still update BoringIndex. Answering Yes to the Ko prompt should still set FEMenableK0Conditions to True. An empty SS should still show no box at all.